The test base class's keyword-clicking helper has no doc comment, so test authors can't tell that clicking a word also waits for the query dialog, which opens 0.6 s after the click. Document this timing. Also fix the out-of-order `using Hellink.Tests.Dialog` directive.

In the `Hellink.Tests` namespace, `ClickKeyword(string word)` takes the article's `TextMeshProUGUI` and clicks the given word. Nothing tells the reader what it waits for afterwards. From the behaviour I want to document, it also waits for the query, which appears 0.6 s after the click. A test author who doesn't know this might add their own wait or expect the query to be open right away. A short XML summary on the method states the contract where callers see it. I prefer that to a comment at each call site, and renaming the method would be churn.

While I'm in the file, `using Hellink.Tests.Dialog` sits among the `G2.Hellink` directives, breaking alphabetical order. I'll move it after `G2.Hellink.view.go` and before `Menu.model`. Neither edit changes behaviour, so no test changes are needed. The summary should say only what the method actually waits for, which I'll confirm against its body.